The second button on this confirmation dialog is wired to a handler named `ul`, and it is unclear what that handler does. Pressing that button should print the current bill, so the screen's print action is predictable and easy to maintain.

Right now the dialog sets its title from 17039380, its message from the string lookup, and button 1 to the shared `ButtonHandlers.ActionHandler15`. Button 2 uses a lazily cached delegate: if `CloseHandler` is null, it is set to a new `EventHandler(ul)`. I want button 2 to run the bill-printing method `OnPrintBill` instead. That method has to match the `EventHandler` signature of sender and `EventArgs`. Related wiring in other files is being pointed at clearer handlers too, such as the print button and the print dialog bar calls that now take context and IDs.

I'm keeping the `?? (CloseHandler = ...)` caching pattern and changing only the target method. Dropping the cache or adding a new field would change more than this fix needs. There is a catch: the field is named `CloseHandler`, and if any other code assigns it first, the cached delegate wins and printing won't run. I still need to check its other uses. A test should show the dialog, press button 2, and confirm that the print path runs. A second showing should reuse the same delegate.